The report inbox and settings page test setups attach row views to their prefabs by always adding a fresh component. If a prefab already carries that view, or the setup runs more than once, the prefab ends up with duplicate views. The test then wires toggles and titles onto a copy that the page may never use. Each prefab should carry exactly one row view. An existing view should be reused and configured, matching how other scene prefabs are already prepared in these tests.

In the ReportInboxPage and SettingsPage hooks, the activity report, activity filter, notification setting and language setting prefabs each get AddComponent called on them directly. The filter, notification and language results are kept and then configured: FilterToggle is set and switched on, and ToastToggle, PushToggle, LanguageToggle and TitleText are assigned. A helper, Prefab<T>, already exists for this. Its summary says the scene's row prefab carries its row view, and it only adds the component when GetComponent finds none. These hooks probably don't use it because it returns void, and they need the component back to set its fields. So they call AddComponent unconditionally. When the prefab already has the view, a second one is added and the fields get set on the wrong instance.

Rather than copy a lookup-or-add into each hook, I'll make Prefab<T> return T: the existing component if there is one, otherwise the newly added one. Then every hook calls it, whether or not it uses the result. The activity report prefab doesn't need the reference, but routing it through the helper keeps the behaviour the same everywhere. Existing callers that ignore the result keep compiling. Returning the component also keeps the toggle wiring in the hooks, where the child names "toggle", "toast", "push" and "title" belong.

I'm writing the lookup as a null-coalesce. I still need to confirm it behaves like the old explicit null check for Unity components. A test should check that each prefab ends up with exactly one view of the expected type. For the settings and inbox rows it should also check that the configured toggles and title are on that single view. It should repeat this with the view already present, to prove the helper reuses it instead of adding another.